The leave balance inquiry form, and several other forms, refer to the HcmWorker table by its bare name. Inside the Dynamics.AX.Application.Forms namespace, that bare name can resolve to the wrong type or become ambiguous. This can break the build or bind to the wrong type. Every reference to HcmWorker in these forms should resolve to the application table in the Dynamics.AX.Application namespace.

In this form, the balance-building code calls HcmWorker.find(workerRecId).PersonnelNumber to fill HcmPersonnelNumberId. The init method compares the caller's dataset against HcmWorker.__k_HcmWorkerId to decide whether a worker record was passed in. Both uses rely on how C# looks up the short name HcmWorker from inside Dynamics.AX.Application.Forms. If anything named HcmWorker is reachable closer to that scope, for example a nested or generated type or another namespace member, the compiler picks it instead of the table, or reports an ambiguity. I could add a using alias or rename the conflicting symbol. But the code already uses fully qualified global:: paths elsewhere, for example for SDSParameters. Spelling out global::Dynamics.AX.Application.HcmWorker is the most local and predictable fix.

Behaviour should not change. The find lookup and the dataset check keep the same logic and only bind more explicitly. The other forms that call HcmWorker.find, or use __k_HcmWorkerId in query.dataSourceTable, need the same treatment. Other unqualified HcmWorker references elsewhere in the project probably need a check too. A test should show that these forms build. It should also check that opening the inquiry with a worker record still takes the HcmWorker branch, and that personnel numbers still fill in.